Under Mono, picking a village in the credit book grid on the farmer registration form stores the village's displayed name rather than its code. The village code should end up in FarmerCreditBookNo's VLocationCode, matching how the form behaves on .NET.

On .NET, the combo cell in column 2 of dataGridCreditBookNo commits the village code behind the selection. Mono's combo cell commits the name it shows instead. The existing column-2 handling in the cell-value-changed handler then works on a name where it expects a code, and the saved credit book row gets the wrong VLocationCode. The handler itself is the narrowest place to fix this. When the sender is dataGridCreditBookNo, the column is 2, and ddVill.DataSource is a DataTable, I look up the committed value against ddVill.DisplayMember. If it matches, I write village[ValueMember] back into the cell and return. That write fires the handler again, this time with the code, so the existing logic runs once, on the right value. Codes never match a display name, so this does not loop, and values with no matching name fall through unchanged.

The test has to reproduce what Mono does. It should set the cell to the village name ("ग्राम " + v) rather than the code, and after saving it should assert that VLocationCode for CB80004 equals v.